With a layer in Web Safe colour mode, saving as GIF changes the colour of half-transparent pixels. Blue at alpha 200 comes out as (0,0,204) instead of pure blue. GIF export should write each pixel's real colour, not a darkened one, so the saved file matches what the user painted.

When the GIF writer in mdlGraphics builds the indexed image, it skips pixels below alpha 128 when a transparent index exists and sends them to transIdx. Every other pixel takes its colour straight from the raw red, green and blue bytes of the buffer and forces alpha to 255. The buffer bytes for a partly transparent pixel are probably stored premultiplied. So alpha-200 blue reads as a darker blue. That value misses the Index lookup, and Quantizer.FindNearestColor then snaps it to a darker palette entry instead of Color.Blue. I could un-premultiply the bytes by hand here, but that repeats conversion logic the source image already has. Instead I ask Source.GetPixel for the colour, working out x and y from the byte offset i and Source.Stride, and keep forcing alpha to 255.

The transparency threshold and the rest of the palette lookup stay as they are. Fully opaque pixels should come out the same either way. One edge case needs care: the x calculation divides by 4, so it relies on a four-byte pixel layout. The test should paint a small transparent canvas with Color.FromArgb(200, 0, 0, 255), switch the layer to NPSLayerColorMode.WebSafe, save a GIF copy, and check that the first pixel reads back as exactly Color.Blue.